The constructors that parse protocol lines into friends, groups and the logged-in user take their split fields in a parameter called `tmp`. Local variables in nearby helpers have similarly meaningless names. This makes the field-by-index parsing hard to read. Rename them so the code says what they hold, with no change in behaviour.

Today the `Friend` constructor receives the split protocol line as `tmp`. It reads type, id, uid and name from positions 4 through 7. Position 8 gives the nick, falling back to the name when it equals "%00", and "%20" is replaced with spaces. Positions 9 to 12 give phone, email, birthday and cyNum, each becoming empty on "%00". Position 13 equal to "2" sets `bLunar`. Nothing is wrong functionally. The problem is that `tmp` hides that these are positional tokens. I'll call the parameter `tokens` and keep every index, comparison and replacement exactly as is. I'll also drop the redundant outer parentheses around the ternaries, which doesn't change evaluation.

For consistency I'm applying the same rename to the `Group` and `User` constructors. I'll also give `Group.AddFriend`'s local the plainer name `friend` and use `data`/`read` in the image-loading read loop, again without touching logic. Callers pass arguments positionally, so they probably need no edits, though I'll check nothing uses named arguments. There is no new behaviour to test. Existing parsing tests, or a quick check that a sample friend line still yields the same fields, should pass unchanged.